The SelectionLoupe binding (the magnifier shown over the PDF view control while a user selects text) has no test coverage. Nothing checks that constructing it with a view control and an int reaches the right Java constructor, or that setup and show pass their bitmap and float arguments through. Nothing checks the other direction either: when Java calls show on a C# subclass, the override must run and the Java base must not be called. Apps customise the loupe this way, so both directions need tests that would fail if the binding's signatures or callback wiring broke.

The existing tests in this class follow one pattern. They call Host.Start, drive a bound object, then search Host.Calls for a record whose Target, Member and Args match the JNI call that should have happened. The PTCropImageView event test does this for a setter. SelectionLoupe needs the same treatment in both directions. Calls from managed code must reach Java with the right member signatures. Calls from Java must dispatch into a managed override.

For the outbound test, I need a PDFViewCtrl and a Bitmap to pass in. I will get them from JNIEnv.StartCreateInstance with a "()V" constructor and wrap them with Java.Lang.Object.GetObject using DoNotTransfer. That matches how the fake host hands out handles. Constructing SelectionLoupe with the view control and 1 should record "<init>.(Lcom/pdftron/pdf/PDFViewCtrl;I)V" on class com/pdftron/pdf/widget/SelectionLoupe. That record should carry the loupe's own handle and pass through both the view control's handle and the int. Then I call Setup(bitmap, 4f) and Show(12f, 34f) and look for "setup.(Landroid/graphics/Bitmap;F)V" and "show.(FF)V" with the same values. The args come back boxed, so each assertion casts to IntPtr, int or float before comparing. Exact floats like 4f and 12f compare safely.

For the inbound test, I add a small sealed subclass that overrides Show and records the two coordinates. Its constructor chains to the base constructor that takes only the view control. I expect that overload exists on the binding, but it still needs a check. Host.CallFromJava invokes "show" with "(FF)V" and 5f, 6f, which tests the connector registration rather than a direct C# call.

I assert two things. First, the override saw exactly those values. Second, no "show.(FF)V" call went back out to Java for that handle. The second check catches a wrapper that calls the Java base implementation instead of the virtual override, and a check on ShownAt alone would miss that. No production code changes. These are tests only, and if the binding is wrong they should fail at the matching assertion.